The playlist panel has 添加 (add) and 删除 (delete) buttons, but today they do nothing, so the only way to fill the list is to drag files onto it, and a single row cannot be taken out at all. Clicking add should open a file picker that takes video, music and picture files, lets the user choose several at once, and appends them as a drop would. Delete should remove the selected row, while the play marker stays on the item that is playing.

The drop handler, Fmain_DragDrop, already does everything needed to append files. It checks each extension, pushes the file into BaviFileName and BaviFileNameShow, adds the row to ListSong and reports unsupported names with "不支持的文件". Rather than copy that loop into the add button, I feed it the dialog's chosen files as a FileDrop DataObject wrapped in a DragEventArgs. Then the button and a drop act the same way, unsupported files included. OpenPic is shared with other callers, so I reset its filter, index and file name first and turn Multiselect back off afterwards. Since the add path leans on the drop handler, that handler should also resize ListSong to its row count, so a long list becomes scrollable.

Delete works on ListSong.SelectedIndex and does nothing when it is -1. The two arrays are kept side by side, so I shift both down by one from the removed index through BaviFileNameCount - 2, then reduce the count. If PlayI is above the removed index it drops by one and is saved, so it still points at the same file. After that I recompute the ListSong height, move Pplay to the PlayI row and set BsongChange so the list is marked as changed. Deleting the playing row itself is left as it is.

Tests should cover two things. First, adding a valid file and an invalid one through drop and the button produces the expected rows, and the unsupported-file message names the bad one. Second, deleting row 0 with PlayI at 2 leaves the arrays shifted and PlayI at 1, and a delete with nothing selected changes nothing.